The shared-state fields of the click & teach view model go by cryptic one- and two-letter names like kh, kv, lw, kq, kr, ir, im, jg, jh, ji, je, jf, kc, kd, ke, kj, iy, ko, ma, mm, mn and nf. The calibration flags go by phase numbers, such as _calibrationPhase1Active through _calibrationPhase6Active. Anyone reading the live-view tick, the preview shutdown or the calibration cleanup has to keep looking up the doc comments to see what each field means. Every field should carry a name that says what it holds, and behaviour should not change.

Right now the partial class keeps its shared state in fields whose only description is the comment above most of them. The re-entrancy guard of the live view tick is lw. The counter that switches the preview off once another job takes over is kr, and its flag is kq. The saved camera frame is jg, jh and ji, and it is restored when a calibration ends. The saved centre offset is je and jf. The wavelength calibration corners are kc, kd and ke. Properties like IsPreviewEnabled and JumpSpeed back onto kj and iy. The region heading even calls these "short names". In the main view model file, the calibration flags are numbered phases, so "_calibrationPhase6Active" only means auto-calibration if you already know the sequence.

I'll rename each field to say what it holds, taking the wording from its comment or from the property it backs. That gives _isLiveViewTickRunning, _stopPreviewCounter, _isPreviewTakenOver, _oldCameraWidthPixel/_oldCameraHeightPixel/_oldCombinePixels, _oldCenterOffsetX/Y, and the wavelength calibration point names. For the backing fields: _isPreviewEnabled, _jumpSpeed, _isPreviewEndless, _isNormalMode, _liveViewImageZoomFactor. The phase flags become _isAutoCalibrationInProgress, _isResolutionCalibrationInProgress, _isCenterCalibrationInProgress, _isWaveLengthCalibration1InProgress/2InProgress and _isRectificationCalibrationInProgress. These match the events each one publishes, for example ResolutionCalibrationFinishedEvent and CenterCalibrationFinishedEvent. The summary and region title no longer need to mention short names. I'm not adding wrapper properties or aliases. These fields are private to the partial class, so one clean rename is simpler than keeping both spellings around.

Every use has to move with the fields. That covers the live-view tick, including the comment that still mentions _calibrationPhase6Active, and the calibration-finished cleanup. The auto-calibration result handlers use kg, which becomes _autoCalibrationSucceeded, and its declaration lives outside this region, so it needs a separate look. The backing fields also need updating inside SetProperty calls. The nameof arguments still name the public properties, so change notifications keep their property names. The initial values stay put: _isNormalMode starts true and the zoom factor starts at 1d.

The risk is a missed reference, or a rename that lands on an existing name by accident. The compiler catches the first. For the second, I'll search for each new name before applying it. A test should check that behaviour is unchanged. The preview still switches off only on the seventh qualifying tick, and then the counter resets to zero. The old camera frame and the old centre offset are restored after a calibration. IsTileAllEnabled and the save buttons stay disabled while auto-calibration runs.